The local variable names in our DAO classes are inconsistent and sometimes misleading, which makes the query-building code hard to read and review. In the documents DAO, the WHERE-condition dictionary is called `Ampliado` in one method and `ampliado` in another. A string that holds an OR group of id conditions is called `tabla`, though it is not a table. Other DAOs use names like `filtro_player`, `mysqlexe` and single letters. I want the locals renamed so each name says what it holds, using one convention across the DAOs. The queries these methods produce must not change.

`CargarPorEntidadID` builds a `Dictionary<String, String>` named `Ampliado` and passes it as the condition argument to `DAODB.ArmarQuery`. It always sets the company id. It adds the active branch, entity, point of sale, letter and sale condition when each is present, then adds date bounds on `DATE(ff)` and one `idd <>` key per omitted type. It also adds the `ef IS NULL` and authorised-transaction entries. `CargarPorIDs` does the same job with a lowercase `ampliado`. It builds a parenthesised OR group of `id_documento` comparisons into a string named `tabla` and stores it as a single key. The two-bound date case goes through an array called `Comp` before being concatenated. Nothing is wrong at runtime. The problem is that the names describe neither their content nor their role.

The cost shows up when reading. `tabla` sits next to `tabla_documentos`, so a reader can easily think the OR group is a table name headed for the FROM clause. The two spellings of the same concept suggest two different things. `Ampliado` ("extended") says nothing about it being the filter set passed to `ArmarQuery`. I want the condition dictionary to be `filtro` everywhere. That matches the name I am giving the equivalent dictionaries in the branch DAO, which today uses `filtro_player`. I also want the id group to be `condicion_ids` and the date array `partes`. The same pass covers the padrón DAO, where `i`, `tabla_name` and `mysqlexe` become `tipo_query`, `tabla` and `query`. It also covers the transport DAO's static constructor, where `campos_output` becomes `campos`.

I am keeping this to a rename and not touching structure. The code invites bigger changes: a shared helper for the company and branch filter, a builder for the OR group, or moving the date filters to something other than string keys. Each of those would change the SQL text, or at least risk changing it, and would mix a readability change with a behavioural one. A pure rename can be checked by looking at it, and it leaves every dictionary key, value and insertion order exactly as it is. That matters because the `orden` dictionary relies on insertion order, and the `ef` key has its special whole-condition meaning.

The edge cases are about names, not data. `filtro` must not clash with an existing field or local in these classes. In the documents DAO the names already in use near it are `orden`, `joins`, `campos_select` and `tabla_documentos`. In the padrón DAO, the new local `tabla` in `Insertar` and the update method only takes the value of `tabla_defecto`, so it has to be a fresh local and not shadow a field of that name. I will check that no such field exists. The `filtro` lines in the filter-building blocks must reach every use: the `foreach` over `omitidos`, the three date branches, and the final `ArmarQuery` call. A missed occurrence would fail to compile rather than misbehave silently.

Other DAOs follow the same pattern, and I will apply the convention to them. In the branch DAO that means `CargarPorID`, `CargarPorNumero` and `CargarPorNombre`, plus probably `ObtenerSucursales`. In the padrón DAO it means `Insertar`, `InsertarRegistros` and the update method. The transport DAO's static constructor is included too. I will also search the remaining DAOs for the same leftover names so the convention is not applied halfway.

Since behaviour should not move, the useful test pins down the generated query text. For `CargarPorIDs` with ids 5 and 7, the condition should still be the single parenthesised group with `OR` only between terms. For `CargarPorEntidadID`, given both dates, the condition should still be one inclusive `DATE(ff)` range condition. A repeated omitted type should still collapse to one condition. Zero for the point of sale should still add no `pv` filter. Comparing the `ArmarQuery` output for a fixed set of arguments before and after is the check I would rely on.